The graphics code no longer builds against XNA Game Studio 4.0. Off-screen render targets still rely on the 3.x model, in which depth/stencil buffers are separate objects that are swapped on the device by hand and a target's contents are fetched as a texture through a separate call. None of that exists in 4.0. We need targets with and without depth, and the main back-buffer wrapper, to work on 4.0. Setting a target, then unsetting it, and then drawing its texture must give the same picture as before, so the port can move forward.

Today the `Target` class in IxviLix.Gfx builds a `RenderTarget2D` with a mip-level count of 1. When `hasDepth` is set, it also creates a separate `DepthStencilBuffer` in Depth24Stencil8. `SetAsRenderTarget(true)` binds the target to slot 0, saves the device's current depth buffer in `oldDepth`, and binds either its own depth buffer or null. Unsetting binds null to slot 0 and puts `oldDepth` back. `Texture` calls `render.GetTexture()`. The main-target constructor reads `GetRenderTarget(0)` and takes `gfx.Dev.DepthStencilBuffer` when it wants depth. In 4.0 the `DepthStencilBuffer` type, the device property and `GetTexture` are all gone, and the slot-indexed set/get calls are replaced.

The 4.0 model makes most of this bookkeeping unnecessary. Depth is declared when a `RenderTarget2D` is constructed, so I pass `hasDepth ? Depth24Stencil8 : None` and `false` for mipmaps, and drop the `depth` and `oldDepth` fields entirely. A target without depth then simply has none, which matches the old behaviour of binding a null depth buffer. Unsetting binds null, which returns to the back buffer with its own depth, so there is nothing to restore. `RenderTarget2D` is itself a `Texture2D`, so `Texture` can return `render` directly. For the main target I read `GetRenderTargets().FirstOrDefault().RenderTarget`, which needs `System.Linq`. When the back buffer is bound, that array is probably empty, so `render` ends up null, the same as the old cast of a null slot. It still needs a look whether anything dereferences it.

One point needs care. The sibling `RenderTarget` class in BelrenexGame asks for `RenderTargetUsage.PreserveContents`, but here I keep the default usage. That default may discard contents when the target is rebound. I still need to check whether any caller draws into a `Target` across several set/unset pairs. The same port also touches other files: `Color` moves out of the Graphics namespace, ambiguous `Color` constructors get byte casts, `TransparentBlack` becomes `Transparent`, `RenderState` blending becomes `BlendState`, and the Storage and Remoting usings are removed.

A test should check four things. A depth-enabled target depth-sorts overlapping geometry. A depth-less target draws without depth testing. `Texture` is drawable after unset and shows what was rendered. The main target still reports the back-buffer width and height.